Saving a remote-maintenance ("fernwartung") entry twice inserts a second row instead of updating the first one. Failures while saving or deleting are only written to the trace and then ignored. The result is duplicate records, and callers believe a failed operation succeeded. Repeated saves should update, and failures should reach the caller.

In the save method, `bNew` decides between `Database.InsertValues("fernwartung", parr)` with `KundenID` added and the update branch. Nothing resets `bNew` after a successful insert, so every later save of the same object inserts again. The comment even admits this. The fix is to set `bNew` to false right after the insert returns. I put it after the call, not before, so that a failed insert leaves the object still marked new and a retry inserts instead of updating a row that doesn't exist. I change the comment to match.

Both catch blocks, in save and in the method after it (probably the delete), only call `Trace.WriteLine(e.Message)` and swallow the error. I keep the trace line and rethrow with a bare `throw;` so the stack trace is kept. Callers that relied on the silence still need a look, because they may now need their own handling. Tests should check that two saves produce one insert followed by an update, and that a database failure in either method reaches the caller with `bNew` still true after a failed insert.